The native-boundary tester delegates cover passing two VARIANTs at once, but not passing a single BSTR string, or a named single VARIANT. Native code needs to call back into managed code for those shapes so string and single-value marshalling can be exercised and checked through the tester callbacks.

In the namespace TORNERIA.OPC the tester delegates are declared with UnmanagedFunctionPointer and Cdecl. The doc comment speaks of crossing the native boundary. Right now there is DelegateTesterVARIANT2, which takes two objects by ref, plus others further down. There is no delegate for a lone BSTR, and none for a name paired with one VARIANT. I add two delegates. One takes a string marshalled as UnmanagedType.BStr. The other takes a BStr name and a ref object. Both get the same Cdecl attribute so they match what native code expects. I keep [In] on the parameters, as the existing VARIANT2 does, because these are callbacks that only read the data.

I place the new delegates before DelegateTesterVARIANT2 so the family reads in order. The doc comment then belongs to the BSTR delegate, and VARIANT2 gets its own attribute. The native side and the code that registers these callbacks probably need matching changes, and I still need to look at them. A test should pass an empty string and a non-ASCII string through the BSTR callback and check that both come back unchanged. It should also check that a VARIANT holding a value arrives with the right name.